The upload helper breaks in a few ways. If a caller passes no file at all, the method throws instead of treating the upload as empty the way a blank file name is treated. When an uploaded image is processed and saving fails, the loaded image is never released. The list of disallowed extensions also misses many server-handled and server-config types, such as handler, service, config and server-side-include files. I want null uploads handled like empty ones, images always released, and those extensions rejected like the existing entries.

The upload method starts by checking `uFile.FileName.Length > 1`, and a comment says a name of 0 or 1 characters counts as empty (code 1). That check dereferences `uFile` before anything else, so a null posted file throws a NullReferenceException and never reaches the empty path. I'll add a null check to the same condition. A null file then probably ends up with the same empty outcome as a blank name, which is what callers expect.

In the image branch (`UpFileType == 0`), `Image.FromStream` loads the image. Height and width are read, the image is saved to either the old path or a new folder path, and then `image.Dispose()` runs. Any exception from `Save`, such as a bad path or a locked file, skips the dispose and leaks the GDI handle. I'll wrap the body in try/finally so dispose always runs. A `using` block would do the same job, but try/finally keeps the existing body and branches as they are with the least movement.

The `_NoAllowExt` getter builds a blocklist that ends with ".cgi", ".jsp" and ".class". It lacks several types the server may still handle: .ashx, .asmx, .asa, .cer, .cdx, .axd, .svc, .rem, .soap, .config, .cshtml, .vbhtml, .shtml, .shtm, .stm, .htaccess, .phtml and .jspx. Switching to an allowlist would be broader but could break existing callers, so I'm extending the list. I still need to check whether the comparison against this list ignores case.

Tests should cover three things: a null file gives the empty result and no exception, a failing save still releases the image, and each new extension is rejected.